In the payment window, the embedded web page loads, but the window does nothing once the page has finished loading. Whatever the window is meant to do at that point never happens, so the payment step does not work as intended. This is true whichever way the window is opened. The window should react to a completed page load in every case, exactly once per load. It should also compile cleanly after the recent reorganisation of the helper and model namespaces.

The window has several entry paths: the main constructor and three other setup paths that look alike. Each one calls GetMemberData and creates a fresh System.Windows.Forms.WebBrowser in Win_ZeroPayView.Web. Each then turns on ScriptErrorsSuppressed and hosts the browser in WindowsFormsHost. None of them attaches anything to the browser's DocumentCompleted event. A handler named web_Content_DocumentCompleted is meant to run when a page finishes. I still need to check that it exists in this class with the standard WinForms signature. As things stand it is never subscribed, so it never fires.

Every path builds its own browser instance, so the subscription has to be made on each new instance right after it is created. I will add the same one-line hookup in all four places, before the browser is configured and hosted. That way it is in place before any navigation starts. Subscribing once in a shared spot would not work, because the instance is replaced each time.

Because each path creates a new browser, the handler is attached once per instance, and repeated loads on that browser should not fire it twice. Earlier browser instances are dropped from the host. Any handlers left on them should not matter, but I should confirm nothing keeps navigating them.

The using directives for Models.ResultModels and Models.SendModels are probably no longer needed, since the model types now seem to sit under the Models namespace. I need to confirm the file still compiles without them.

A test should open the window through each entry path, load a page, and check that the handler runs exactly once per completed document.